The map editor form in the Centrale6 project does not compile. Its designer code builds and wires up the tree view, split container, picture boxes, toolbars and their buttons, the context menu, tooltip, image lists and file dialogs inside InitializeComponent. None of these controls, nor the components container, is declared as a field of the form class, so every reference to them fails. The form needs to build again with no change to its layout or behaviour, so that it can be opened in the designer and used at run time.

InitializeComponent in this partial class assigns and configures a long set of controls: treeMaps, the two ImageLists imageListMenu and ImgCursors, splitContainer1, the picture boxes pbMonitor, pcbNoImage and pcbImageSD, the grbInfoMap group box holding txtImgMap and lblImgMap, panel1, two tool strips full of buttons and separators, contextMenuStrip1 with three menu items, toolTip1, and two OpenFileDialogs. It also probably builds some of these against a components container. The method ends with ResumeLayout(false), and then the class closes with none of these names declared. The compiler therefore cannot resolve any of them. The cause is simply the missing field block that the designer normally places at the end of the designer file.

The fix is to declare every control the method uses as a private field, with the exact name and fully qualified System.Windows.Forms type it is created with. I also need to declare components as System.ComponentModel.IContainer. I am keeping the usual designer layout, one private field per line after InitializeComponent, and not moving the declarations into the hand-written part of the class. The designer reads and rewrites this file, so declarations in the expected spot keep it round-tripping without duplicates. I will not turn any of them into locals inside InitializeComponent either. Event handlers elsewhere in the form, such as the toolbar click handlers and tree view handlers, probably reference these fields directly.

The details that matter are names and types. ts4_3_1 through ts4_3_4 must match their odd spelling exactly. toolStripSeparator1 and toolStripSeparator2 are ToolStripSeparator, not ToolStripButton. toolStripProgressBar1 is a ToolStripProgressBar. tsProperty, tsVaiAMappa and tsElimina are ToolStripMenuItem, while tsEliminaMenu is a ToolStripButton, so those two must not be mixed up. Both openFileDialog1 and openFileDialog exist and differ only by the trailing digit; both get declared. ImgCursors keeps its capital letter. Before finishing I will check InitializeComponent for any name left out, and confirm that the components field isn't already declared elsewhere in the partial class, for example next to a Dispose override. A second declaration would cause a duplicate-member error instead.

Nothing else in this file should need to change, because the construction code already exists. Other partial pieces of the form still need a look. Any code that calls components.Dispose, or uses these controls by name, should compile once the fields exist.

For testing, the main check is that the project builds cleanly. After that, opening the form in the Visual Studio designer should show the layout without errors about missing members. A quick run should confirm that the tree, toolbars, context menu and file dialogs behave as before. A test that instantiates the form and checks that treeMaps, toolStrip1, toolStrip2 and contextMenuStrip1 are non-null after construction would confirm the fields are wired to the created controls.